Several loan paths misbehave and need tests that hold them. The formalization page for an approved application should open even when the application has no guarantor. A loan type configured with zero interest should formalize into equal instalments of the principal, with no interest. When the guarantor changes, the new loan's instalments should carry a correct running balance. Restructuring should be all or nothing: if one listed loan cannot be found, no new application and no closed loans should remain. Each of these leaves members with wrong or half-done records, or blocks staff from working.

The restructuring action saves the new PRESTAMO_SOLICITUD through one context, `entities`, but then finds and closes the old loans through the controller's `db`, calling SaveChanges after each loan and each instalment. Nothing wraps this in a transaction. If a listed loan id does not exist, `Find` returns null and the next assignment throws, but by then the application is already saved with ESTADO 1 and any loans listed before it are already marked 7. I want the application and every loan update in one context and one transaction, committed only at the end, in both the zero-amount branch and the branch where the amount covers the total. Wrapping the work in a transaction on `entities` is simpler than checking every id up front, and it also covers failures I have not thought of.

To test this, I build the restructuring form as before, copy the real loan's detail fields into slot 1 and put a loan id of -1 in slot 0, so the missing loan comes first. Posting must throw, and afterwards there must be no application for the member with ESTADO 1. The existing short-amount and valid posts then run as before, so the rollback must also leave the real loan able to be restructured. This goes into the existing restructuring test, whose name I extend to say all or nothing.

The formalization page reads the application's guarantor. It probably breaks when FIADOR is null, for example by dereferencing the guarantor's record to fill ViewData. The wanted result is that the view opens and `ViewData["ID_FIADOR"]` is null. I extend the first formalization test: after the main checks, it saves another application for the same member with `Guardada`, clears its FIADOR in SQL and asks for the Formalizacion view. I am reusing that test's member and pay type, not building new ones.

For a loan type with zero interest, the instalment formula is probably the annuity form, which divides by the rate and so fails or gives nonsense at zero. The schedule code should fall back to splitting the principal evenly. The new test makes its own pay type 1016 with 14-day periods and configures loan type 1 with 0 interest. It then formalizes 2600 over a term of 6 and expects 13 instalments, a loan TOTAL of 2600, instalments that sum to 2600, and INTERES of zero on every row. The 13 has to match how the schedule turns a term of 6 into 14-day instalments, and I should check that. Equal shares of 2600 over 13 are exactly 200, so rounding cannot hide an error here.

When the guarantor changes, the unpaid instalments move to a new loan and are renumbered from 1 with their dates kept. Their SALDO_PRINCIPAL, though, is probably copied from the old rows or left unset, so it does not count down from the new loan's total. The assertion I add expects each row's balance to equal the new TOTAL minus the running sum of CUOTA up to and including that row. That measures against the total, interest included, which is what TOTAL already holds. The code that copies instalments needs to compute this as it walks the pending rows in order.

Other suites are changing alongside this, covering the quick-cash rate, the sequence rollover past all nines, and the savings share of capacity. These tests only pin the loan behaviours above. Each test uses its own pay type number so data from one does not disturb another.